When a store has no recipe control, the validation step that collects recipe control info fails with a null reference instead of running cleanly. It should report nothing to validate for that store, so validation keeps working for stores that have no recipe control set up.

In GetObjectInfoToValidateAsync I ask the IRecipeService for RecipeControl objects and take the first with FirstOrDefaultAsync. When the store has none, recipeControl is null. The code then dereferences it for UniqueId and Name while building the ChangeInfo, and that throws. The existing comment already says the result can be null, so this is a known gap and not a surprise.

The fix is a guard right after the lookup that returns an empty collection. I prefer that to returning null or a ChangeInfoCollection with no entries. Callers probably iterate the result, so an empty array is the least surprising "nothing to validate" signal. A collection holding nothing might still be treated as work to do. Array.Empty avoids an allocation, though I need to check that System is imported in the file. I'll update the comment to say nothing is reported. A test should cover a store with no recipe control, expecting an empty result and no exception. A second test should confirm a store with one recipe control still yields one collection holding its Add change.